The account and login flows have little automated coverage today. Password recovery, email registration, password changes, logging out, back navigation, popups and toasts, the no-internet popup and the scheduled-maintenance notice can all break without any test noticing. Tests should drive each of these through the real screens against the scripted server, covering the happy path and the mistakes that bring up an error popup. The existing quit test also leaves the game waiting on its start-up login, and that waiting state carries into later tests. It should finish cleanly, the way a fresh start would.

The test class already drives the game in-process. Run.Begin starts it, Run.Do clicks, types, waits and returns the rendered screen text, and Server.Answer scripts replies while Server.Received records what the client sent. A Sent helper and a Login helper probably already live in this class, since the new tests lean on them. The quit test stops once Engine.QuitRequested turns true. In a real process that is the end. Here the process keeps going into the next test, and whatever login listeners were waiting for the version check and authentication are still subscribed.

So I first close out the quit test the way a new start would. I answer VERSION_CHECK with supported set to true, call GameSparksManager.Instance.Authenticated() and wait a second, so those listeners fire and let go. I'd rather not clear static events by reflection here, as the chat tests have to. Letting the normal start-up path finish keeps the fix faithful to how the game actually behaves.

Next come the flows. Password recovery takes two steps. The email step has to bring up codeConfirmation. The code and password step then has to send an Authentication request whose scriptData action type is "newpwd", and it ends on the changepwd message with the email field gone. Its mistakes form a theory. An empty mail shows emptymail, an unknown address shows undefined, a two-character password shows pwdTooShort, and a missing code shows emptycode. Registration gets a small helper that goes from the register button through the code. The happy path has to send PLAYER_ADD_MAIL three times, with the steps validate, verify and link in that order. It must hash the password to the same MD5 used at login and then reach the world with the account button. Its mistakes are a wrong code, an already known address that shows a plain popup button, and mismatched passwords.

Changing the password needs a player logged in by email. A WorldByEmail helper logs in, waits and opens the account screen. On success the test checks that PLAYER_CHANGE_CREDS carries the old hash as curPwd and that the new password matches what is now stored in PlayerPrefs under StoredPwd. The failure theory covers a wrong old password, a mismatched confirmation, a new password equal to the old one, and the server's empty_pwd reply. The server reply is scripted ahead of time for every case. In every failure case the stored password must stay at the old hash. That is the edge I care most about, because a half-applied change would lock the player out.

The rest are screen-level behaviours. Logout has to ask first, send PLAYER_LOGOUT and come back to the login button. Back has to pop only the top screen, even when the account screen has been opened twice with the main menu between. A three-button popup has to close and report ThirdBtn. A toast has to be visible after four seconds and gone two seconds later. Taking the server away has to show the no-internet message, and bringing it back has to clear it. A balance reply that carries maintenance data has to show the title and a countdown. The start time is 300 seconds after the server time, so the text reads "00:04:5" followed by a digit that depends on elapsed time. I check only that prefix.

These tests depend on fixtures and server scripts I still need to check. In particular, the scripted server must recognise known@example.com and nobody@example.com and accept the code 1234. Each test must leave no static state behind for the next one.